Several Unity scripts spell out the `UnityEngine.` namespace on `Color` and `Random` calls, even though the rest of the code uses the short names. This clutters the code and makes it inconsistent. Strip the redundant qualifier so the scripts read cleanly and consistently with the surrounding code. Runtime behaviour must stay exactly the same: the same colours and the same random ranges.

In `AchievementPanel`, two blocks loop over `kvp` entries and style a child `Image` by `kvp.Value`. When true, the image turns `UnityEngine.Color.grey` and the child at index 1 is activated. When false, the `Button` becomes interactable and the image is set to `UnityEngine.Color.white`. The long form is only noise here, since the file works with `Image` and `Button` and so probably already imports `UnityEngine` and `UnityEngine.UI`. I'll shorten these to `Color.grey` and `Color.white`. The branching and the child indices stay as they are. `Obstacle` needs the same treatment: its `UnityEngine.Random.Range(3, 6)` and `UnityEngine.Random.Range(1, 3)` calls become `Random.Range`.

The danger is name ambiguity. If a file also has `using System;`, then `Random` clashes with `System.Random`, and the short name either fails to compile or needs a `using Random = UnityEngine.Random;` alias. `Color` can clash in the same way with `System.Drawing.Color` or with a project type of that name. So I need to check each file's usings, or rely on the compiler, before I drop the prefix rather than keep it. The int overload of `Random.Range` excludes the upper bound, and shortening the name doesn't change that. No new test is needed. The thing to pin down is that everything compiles with no ambiguous-reference errors, and that achievement buttons and obstacle timing behave as they did before.